The game manager and the code around it compare egg states and game settings against bare numbers: 1, 4, 6 and 7 for egg states, 1 and 2 for game mode, and 1 to 3 for difficulty. Doc comments repeat phrases like "state 4 eggs", and the menu writes the same raw numbers into the saved player settings. A reader cannot tell what a state means without looking it up, and nothing keeps the menu, grid, egg and manager code agreeing on the numbers. Make these comparisons readable and consistent everywhere, with no change in behaviour or in the saved values.

In GameManager, every check on an egg's state uses a bare integer. getLineEgg, the position lookup, the colour-matching flood fill, removeFreeEgg and the "no eggs left" check all test getState() == 4. removeFreeEgg moves unlinked eggs to 6, DestroyEgg removes eggs in 7, and initPreEgg and UpdateEgg use 1 for the waiting egg. The start-up code reads gameMode with a default of 2 and then compares it against MODE_ENDLESS, which already exists. It then sets levelMode to a literal 1. So one line uses a named mode and the next uses raw numbers for the same idea. The summaries say "state 4" and "state 6" and so inherit the same problem.

The cause is that the meanings live only in people's heads. The same numbers are spread across MenuManager, GridController, EggController and the tests. MenuManager writes 1 or 2 into the "gameMode" key and 1 to 3 into "levelMode". GridController and EggController's rounding code test gameMode == 2. If any of these drifted apart, the game would silently pick the wrong branch, for example endless scrolling off or the snap rounding wrong. Nothing would point at the mismatch.

I will use named constants. For egg states these are EggController.STOP, ON_HAND, FALLDOWN and DESTROY. For settings they are GameManager.MODE_ENDLESS, MODE_PUZZULE, LEVEL_EASY, LEVEL_NORMAL and LEVEL_HARD. Their values must equal today's numbers exactly: ON_HAND 1, STOP 4, FALLDOWN 6, DESTROY 7, puzzle mode 1, endless mode 2, and easy, normal and hard as 1, 2 and 3. The menu's current writes set those mappings. I could switch to C# enums, but getState() and setState() take ints, and PlayerPrefs stores ints. An enum would force casts at every call site and at the storage boundary. Integer constants keep the refactor mechanical. I still need to check whether the EggController state constants and the level and puzzle constants already exist or need declaring, and where. The puzzle name's spelling, MODE_PUZZULE, is unclear, but I will use it as written so every reference matches.

Values saved on players' devices are the main edge case. Because "gameMode" and "levelMode" persist in PlayerPrefs, renumbering would misread old saves, so the numbers stay fixed. The default for "gameMode" stays endless. The comment that endless mode forces levelMode to easy while keeping maxRangeStyle stays true. getLineEgg's -199997 sentinel and the note that the flood fill checks colour before state are untouched. Only their wording moves from numbers to names. I will also rewrite the doc comments to use the names, so they don't keep saying "state 4".

The other places that need the same treatment are these. MenuManager's onClickEndless path sets playMode, and onClickPuzzle, onClickEasy-style, onClickNormal and onClickHard write the prefs. GridController's scroll check and the endless-mode branch of EggController's grid rounding also change, along with their comments, which currently say "mode 2". Any remaining literal state comparisons inside EggController itself probably deserve the same pass, which still needs a look.

For tests, the menu test that asserts the stored gameMode after clicking puzzle should compare against the puzzle constant rather than 1. It should still land in levelSelect. I also want something to pin down the stored values themselves. Endless with each difficulty should write gameMode equal to endless and the matching levelMode. The constants' numeric values should match what older saves contain, so that a future renumbering fails a test instead of breaking saved settings.